In the world-map tile panel, the greyed-out harvest buttons (Food, Lumber, Stone, Crystal) with the tooltip "You can't harvest from enemy tiles, start purifying them first." show up in the wrong situations. They should appear only when the selected tile is of the matching terrain type (plains, woodland, mountain, brook or crystal grove), is not ours (status other than 2), and is not being purified. Right now they can appear on tiles where that tooltip is untrue or misleading. That confuses players about whether a tile can be harvested.

In each terrain section of the tile panel there is an `if` block that draws the terrain label, such as "Fertile Plains", "Lush Woodlands", "Snowy Mountain", "Crystal Grove" or "Babbling Brook", and its icon. It is followed by a bare `else` that draws the grey "WideGreyButton" harvest buttons with the enemy-tile tooltip. That `else` runs whenever the immediately preceding condition is false. Its meaning therefore depends on that condition. It does not depend on the thing the tooltip actually describes: a tile of this terrain that is neither at `TerrainStat` 2 nor currently `Purifying`. Because it only negates whatever comes before it, it probably fires for combinations it was never meant for. Those could be a tile of a different terrain, or one that is being purified. I still need to check the exact preceding conditions to know which wrong cases each section hits.

I want to state the intended rule directly rather than depend on the shape of the `if` above. So I am replacing each `else` with its own `if`. It checks `TerrainDef[selectedtile]` against that section's terrain value: 0 for plains, 1 for woodland, 2 for mountain, 4 for crystal grove and 3 for brook. It also requires that neither `TerrainStat[selectedtile] == 2` nor `Purifying[selectedtile] > 0` holds. I could instead rework the preceding conditions so that the `else` lands correctly. But that condition controls the label and icon too, and changing it risks altering what those show. An explicit guard keeps the label logic untouched and makes the grey-button rule readable on its own.

The risk in turning an `else` into an independent `if` is that both blocks can now run in the same frame. If the preceding condition can also be true for an enemy, non-purifying tile of the same terrain, the label block and the grey buttons would both draw. That may be intended, since label and buttons occupy different rectangles. Still, I need to confirm for each section that nothing else draws over the grey buttons' area in that state. The button bodies, sizes and tooltips stay the same. The mountain section, for instance, keeps its 50-wide "Stone" button.

To test this, I will select a tile of each of the five terrain types in three states: owned (`TerrainStat` 2), enemy and being purified, and enemy and not being purified. The grey buttons with the enemy tooltip should appear only in the last state, for the matching terrain, and exactly once. They should not appear on a tile of a different terrain. The label and icon should behave as they do today.